The realtime event arena match has no test, while the realtime arena match does. A team of five enters the running event arena, searches through the room server, and is matched with another client. The match should then be fought to its result. The player should win and get 20 event arena points, both in the client's rank and on the server. The result panel should show the victory and "+20". Without this test, a break in the event arena's network path, such as its empty enemy slots or its finish request, would go unnoticed.

The existing realtime arena test, TheRealtimeArenaMatch…, does all its setup inline. It lays the battle and hooks Player.PlaceholderLoaded to build the "pve/NetworkController" prefab with MonNetworkView, MonNetworkTransformView and NetworkController. It points game.Server.RoomServerPort at the room service. It builds a rival Friend with uid 200002 whose MY_PLAYER_SS deck is the player's own heroes. Then it runs the matchmaking handshake. The client connects, the test waits for the wait-time event, and the rival quick-joins. The rival sends LEVEL_PLAYER_SS with one active slot, and the test pumps until LevelManagerPvP2 loads. The rival creates its player, the test waits for three scene objects it created, marks them LS_Complete, and waits for control to be enabled.

An event arena test needs almost exactly the same sequence. Copying it would leave two copies to keep in step, so I want to split it into three parts. One part lays the room and the prefab. One builds the rival with its deck. One runs the match handshake. The handshake part takes the level manager type as a generic parameter, because the arena loads LevelManagerPvP2 and the event arena loads LevelManagerEvent. It also takes two numbers: the rival's active slot count and the number of hero objects to wait for. In the arena those are 1 and 3. For the event arena I expect 2 and 5, since the team is five and two slots are active. I keep the rival as a separate call rather than folding it into the room setup. The arena test changes the player's hero level before searching, and the event test has to pick its team on the ready screen before searching, so the order differs between the two.

The event arena asks for five heroes, and the default lobby player probably has fewer. I add two heroes from groups 4 and 5 of HERO_LIST.csv through the Game.ToLobby setup, each with two skills. The ids need checking against the CSV. For the event itself, I set EventArenaNo on the server and renew the data. I then step until eventArena.IsOpenEvent(true), enter, open SceneEventArenaReady, click every hero, and call OnClickRealtimeSearch.

An edge case is the enemy slots. The event arena's network units take slots by number. So LevelLoader must lay LevelManagerEvent's enemySlotAIList with nulls up to numHeroSlot, or the units have nowhere to go. The assertion of two live AIs on each side checks this. Another edge case is that tag-ins release the attack press. The battle loop therefore re-holds attack whenever ClickSkill.isNormalPressing is false and control is enabled. The step budget is larger than the arena's because five heroes per side take longer to finish.

After the rival disconnects, the game plays its heroes on, and the player should win. The test should pin down several things. The level result must be Win. The event arena result panel must become active. The client's myRank_.eventArenaPoint and the server's EventArenaPoint must both be 20. The panel must show its victory object and "+20" in labelWinPoint.

The arena test must keep its own assertions unchanged, now on top of the shared parts. That way it also confirms that the extracted handshake behaves as the inline one did.